The standard-label duplicate check in the national validation rules keeps its pass/fail outcome in a local named `flag`, which says nothing about its purpose. Renaming it to show that it holds the validation outcome would make the method easier to read, and no behaviour should change.

The method walks every LabelLink in the current DTS. It builds a set keyed on each standard label's text plus its language. When a key repeats, it adds a message saying the standard label value is duplicated and clears a boolean. It then returns that boolean. The name `flag` hides that this value is the rule's overall verdict, so I want to rename it to `result`. That fits its use as the return value and probably matches how sibling validators name theirs, which I still need to check.

This is a pure rename, and the logic stays as it is. A repeated text/lang pair still logs one message per repeat, and the method still returns false after any duplicate and true otherwise. Existing tests should pass unchanged. A test would pin down that a DTS with two identical standard labels in the same language returns false with a message, and that the same text in different languages returns true.